Several local variables in the troubleshooting and smart-card code have names that break the usual C# conventions: the Smart Card service controller is named `_processServices`, and elsewhere there are `temp`, `_rkRemSigBase`, `event_port` and `SC`. They read like fields or say nothing about their contents. They should get clear camelCase names, with no change in behaviour.

The services test creates a ServiceController for the "Smart Card" service and holds it in a local called `_processServices`. The underscore prefix suggests a field, which it isn't, and "process services" does not say which service it is. The code null-checks it, reads its Status, and sets HasIssues whenever the state is anything other than Running. An InvalidOperationException is caught for a service that doesn't exist. I'm renaming the local to `smartCardService` and keeping every behaviour exactly as it is, including the null check and the Status comparison.

The same cleanup applies to other files. In the registry check, `temp` becomes `value`. In the RemSig repair, `_rkRemSigBase` becomes `remSigKey`. In the port reading, `event_port` becomes `eventPort`, and the SCardReader `SC` becomes `cardReader`. Each name is local to its scope, so a rename within each block is enough. No test should need to change, because nothing observable changes. The existing tests only need to keep passing and the build needs to stay clean.